The sticker controller's public event for "last touched sticker updated" has a typo in its name: it says "Sticked" instead of "Sticker", and so does its backing field. Anyone subscribing has to write the misspelled name, which is confusing and hard to find by search. The event should be spelled OnLastTouchedStickerUpdated, and its behaviour should stay exactly the same.

Right now the class exposes a custom event, OnLastTouchedStickedUpdated, backed by a private Action<Transform> field with the same misspelling. The add accessor removes the handler before adding it, so a handler registered twice still fires only once. The remove accessor simply unsubscribes. When a sticker is touched, the code stores the sticker in m_LastTouchedSticker and, if the delegate is non-null, invokes it with that sticker's transform before looking at the touch state. None of that needs to change. The only problem is the name. I'll rename the event and the field to Sticker and leave the accessor bodies and the dispatch logic as they are.

I considered keeping the old name as an obsolete alias that forwards to the new event. That would only be worth it if outside code depended on this class, and this looks like internal project code. A clean rename is simpler, and the compiler will flag every missed use. Every subscriber elsewhere in the project that does += or -= on the old name has to be updated, probably in UI or panel scripts that follow the selected sticker, so I need to search for all references. Serialized data doesn't matter here, because the field is a private delegate and not a serialized one. A quick test should check three things: subscribing through the new name gets the touched transform, subscribing twice still fires once, and unsubscribing stops the callbacks.